The per-frame multiplier that scales the vignetting's chromatic aberration and blur in ProductionGameCameraController.Update has a crude, unprofessional local variable name. It should have a neutral, descriptive name so the code reads cleanly. Rendering behaviour must stay exactly the same.

In Update, a local float starts at 1.0 and, only when currentCameraPosition is SLIDER_IS_ACTIVE, is redrawn each frame as 0.7 plus 0.5 times random.NextDouble(). That gives the jitter range the comment describes. The value then multiplies the change terms for vignetting.chromaticAberration and vignetting.blur, with blur getting an extra factor of 2. The current name, extraShittyEffects, says what the value is for in a crude way and will not read well to anyone else on the project.

I am only renaming it to effectIntensity. That name fits because the value scales how strongly both effects apply. I am keeping it a local variable and leaving the arithmetic, the slider-only condition and the blurSpread assignment as they are, so output stays identical. The variable is local, so nothing outside this method refers to it. Still, I will search the project for the old name in comments or other files. A test, if any, would only check that the chromatic aberration and blur values are unchanged for a fixed random seed.